In the test host scene the game's music and the robot's dance music come from two different audio sources. The game music plays from the Player object and the dance music from a second source that is added to the main camera only when it is missing. So the music button mutes one source while the dance plays through the other, and after a dance the camera plays its own copy of the music. The game music and the intruder car's sounds also do not loop. I want the scene to have one music source, as the game expects: the one the music button toggles, the one the dance swaps, and the one that returns afterwards. Looping sounds should loop.

Right now the scene builder puts the game music on the Player with `Player.Audio(Clip("music", 180))`. It keeps that source as `PlayerAudio`, hands it to `resources.player`, and wires it to the MusicButton's `OnOff`. Separately, the robot setup adds an AudioSource to the camera if none is there, because the dance music plays from the camera. The old dance test only checked that the camera's clip was named robot_music. Nothing tied the camera's source to the button or to the company's music. Whatever the dance does to the camera's clip, the Player's music carries on beside it, and muting acts on the wrong source.

The cause is that the host invented a second music source. The better fix is to give the camera the single music source when it is built: add it in `BuildCamera` right after the Camera component, call it `Music`, and use it for `r.player` and the button. The robot setup then no longer needs to add a camera source. The Player keeps a plain, clip-less AudioSource for the company's one-shots (buying, hiring), so any code that reads that component still finds one. I considered making the dance code target the Player instead. But the game's own scripts treat the camera as the music source, so it is the host that has to match them. Renaming `PlayerAudio` to `Music` also makes the intent plain.

Looping should be set where the source is created. I'll give the `Audio` helper an optional `loop` flag that defaults to false, so existing callers keep their current behaviour. The game music, the menu music, and the WeirdGuyCar's weird_music and engine sources then pass true. Without it, a 180-second clip stops in long runs and a test can misread that as a mute or stop. The menu builder currently sets loop and calls `Play()` by hand. With the helper it reduces to a single call, but I still need to confirm the menu music starts playing without the explicit `Play()`. The menu test should show that.

There is one edge case in the dance. If the player mutes the music before clicking Dance, what should the dance do? The test should pin down what the game does: robot_music playing and unmuted during the dance, and the game music playing again after the light goes out. The intruder car's sources are created disabled. They should read as playing while he is around and stopped once he has left.

The tests should stop poking AudioSource fields and use `show`, which reports "audio: clip, state, mute". The robot test should check, in order:
- unmuted music, then muted after clicking MusicButton
- robot_music during the dance
- music after the explosion

The epic-mode and income tests read from Main Camera instead of Player. The settings test checks the menu Music source reports menu_music, playing, muted, and the intruder test checks both car sources.